The game targets the old XNA 3.x API and no longer builds against the current framework. The scrolling background layers call the four-argument SpriteBatch.Begin with SpriteBlendMode and SaveStateMode. They also import GamerServices, Net and Storage namespaces that the current framework does not provide. The layers must compile again and keep drawing with alpha blending, back-to-front sorting and each layer's camera transform.

In the scrolling background, each layer computes its offset from Game.camera.Position. It then opens a batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.BackToFront, SaveStateMode.None and the matrix from that layer's XNA2dCamera, and tiles the texture across 2000/zoom units. SpriteBlendMode and SaveStateMode are gone from the XNA 4 API, and Begin now takes sort mode first, then a BlendState, with the matrix as a later optional argument. The old AlphaBlend worked on straight alpha. Our textures are probably not premultiplied, so BlendState.NonPremultiplied keeps the look closest to what we had, where BlendState.AlphaBlend would assume premultiplied alpha. I pass the matrix as the named transformMatrix argument so I don't have to spell out the sampler, depth and rasterizer states in between.

SaveStateMode.None needs no replacement, because XNA 4 no longer has save-state modes. I drop the unused GamerServices, Net and Storage usings. The other Begin calls in the game need the same mapping, and those usings need dropping in the other files too. To check, I would render a layer at a zoom other than 1 and confirm its edges are not darkened and the tiles still line up with the camera.